Difficulty levels are referred to by many different names across the UI code: UNITY_EASY, WEEK_NE0, NORMAL/HARD/LUNATIC, STAGE_LEVEL_EASY, even a misspelled NOMAL. These do not line up with one consistent BattleStageLevel vocabulary. The goal is for every screen to use one clear set of difficulty names, so the code reads the same everywhere and stops disagreeing about what each tier is called.

In PageSpecialDifficulty, the arcane branch compares difficulty against UNITY_EASY, UNITY_NORMAL and UNITY_HARD. The week switch uses WEEK_EASY through WEEK_NE2. Other screens use their own aliases, so every reader has to work out which alias means which tier. I'm moving everything onto one six-step set: Easy, Normal, Hard, Nightmare, Hell, Inferno. Each old name maps by position, and the switch keeps the same six cases in the same order under the WEEK game-mode check. I'm not adding per-mode enums, because the result-table selection elsewhere already says it assigns in enum order.

The arcane condition is an OR of `<=` comparisons, so it reduces to a single `<=` against the largest of the three members, and it only holds as before if that largest member keeps the old underlying value. I need to check that the enum's underlying values keep that bound. Every other file that uses the old names has to switch in the same change, or the build breaks. A test should pin that each tier still selects the same contents-open value and result table as before.